When a survival game is started from the map, the items the player picked are taken out of their stock, but the game starts without them, so the consumables are simply lost. The chosen inventory should go into the survival game. Separately, the map's random attack pick should compare against the shared lock-status values the other menus use.

In the survival branch, MenuMap builds `inventaire` from the selected items. For each one it subtracts an amount through `PlayerParameters.AddItemAmount(input, -1)`. It then calls `MenuGamesManager.LaunchNewGameSurvival` with `null`, so the dictionary it built is thrown away and the player pays for nothing. `LaunchNewGameSurvival` stores whatever it receives in `game.inventory`. That game is also handed to `GameEventManager.PlayerLaunchedASurvivalGame`, so passing `inventaire` puts the items into both the running game and the saved survival game. I keep the deduct-then-launch order and only change the argument. Building the inventory differently would go beyond this bug. A test should check that the launched survival `MenuGame` carries the chosen items and that the player's stock drops by one per pick.

The random attack loop still compares `statusLocked` with `PlayerAttack.AttackState.IS_USABLE`. MenuTraining and TurtlesLairScrollMenu now compare against `PlayerParameters.EStatusLocked.Unlocked`, and MenuMap should use the same value. The loop only finishes once it finds an unlocked attack, so a character with none would probably spin forever. That risk is unchanged, but it is worth a look.